In the cloud radio view, local recording leaks past its normal lifetime. When the view is torn down while a local record is active, the record timer keeps running and audio capture from the input device is never stopped. Also, unchecking local record while the player is paused leaves the player paused and the timer running. Teardown and unchecking should always fully stop playback, the timer and capture.

Today the cleanup method stops the player and removes the event listeners, but it never touches m_LoaclRecordTimer or the wave-in capture. If IsCloudRadioLocalRecordEnable is true at that point, CloudRadioWaveInHelper keeps pulling audio and the timer keeps firing into a dead view model. I want cleanup to park the timer with Change(Timeout.Infinite, ...) and then Dispose it. I use null-conditional calls because the timer may never have been created. When local record is enabled, cleanup should also call StopGetAudioData and clear the flag.

In the unchecked branch, the timer is only parked when !m_IsPlayerStop. A paused player probably counts as stopped there, so pausing and then unchecking skips both the timer reset and player.stop(). I want the timer parked every time in that branch. Stopping it twice is harmless. I also want stop() to run when playState is wmppsPaused. I could fix m_IsPlayerStop's bookkeeping instead, but other code may depend on it, so the extra state check stays local. A test should cover unchecking while paused and closing the view while recording: in both, playback should end, the timer should stop firing, and capture should stop.